The Chaosfest turret's two fire emitters deal damage differently. The first does radius damage and the second does blast damage, so one weapon behaves inconsistently. Both emitters should deal the same radius damage at the same settings, so the weapon's damage is predictable and uniform.

Today the setup code attaches a RadiusDamage shot to "FireEmitter1" and sets its radius through Radius(..., 1). It attaches a BlastDamage shot to "FireEmitter2" and gives that one itsPower = 1 instead. Both use the same 2 argument to Shot. ArmChaosfestAction also fetches BlastDamage from itsEmitter2 when it scales power by the runtime level. If I change only the setup, that lookup comes back null at runtime, so the lookup has to change to RadiusDamage at the same time. I'd rather loop over the two emitter names than write a second Radius(Shot<RadiusDamage>...) line. That keeps the two emitters configured the same way by construction.

In the same class I also guard the velocity average against a zero Time.deltaTime by keeping itsLastSpeed when paused. I drop the extra Time.deltaTime factor in the catch-up offset, since (num - itsParticleTime) is already a time. A test should check that both emitters carry a RadiusDamage and no BlastDamage, that both have radius 1, and that SetPowerRate reaches both without error.